When a level is won and the player leaves the results popup with the map button instead of collecting, the earned coins are expected to still be credited. The J25 test only covers the map button after a forced failure, where the coins stay the same. It should also check that a won game's map button grants the uncollected reward, so that this behaviour cannot break unnoticed.

J25 now plays level 6 and fails it. It uses the failed results popup to retry, which opens the start and rank popups for a new game, and checks that the move limit reads "25". It then calls forceGameOver with OverShuffled, presses closeButtonTouched, and asserts that money is unchanged and the map scene loads. That last part tests the uninteresting case. A failure pays nothing, so it can't show whether rewards are lost when the player skips collecting. I'll rename the test so its name says what it checks, and keep the retry part as it is.

For the second half I'll win the game on the last move. I'll stock and release the move count 24 times, loop checkMissionAdded on every checker in allMissionCheckers until each returns false, then call addAllCheckedMission. The result popup may take a few frames to appear, so I'll wait up to 20 single steps until one exists, then press the close button. The test should assert that rewardMoney is positive, so it can't pass trivially with a zero reward. It should also assert that money equals the earlier balance plus rewardMoney, that the map scene loaded, and that Engine.Errors stays empty. This probably depends on the limit being 25 after the retry, which the earlier assertion already checks.